Two problems in the server core. When a relationship's related item is processed, the parent's item type name is used where the related item's type name is needed. Also, a grid id containing XML special characters breaks or alters the configurable grid query. Both should behave correctly.

In the relationship code, `relatedItemTypeName` is read from `rti.ParentItemTypeName`. `relationshipName` and `relatedId` beside it come from the relationship and the related side. So whatever uses this name when `relatedId` is not empty works against the parent's type instead of the related one. That only shows up when parent and related types differ. The fix is to read `rti.RelatedItemTypeName`. I should check that this property exists on the type of `rti` and is filled in wherever `rti` is built.

The grid query is built with `string.Format` and puts `id` straight inside an attribute. `GetNotEmptyId` only checks that the id is not empty. An id holding a quote, ampersand or angle bracket either breaks `XmlHelper.LoadXml` or changes the query's structure. I'll pass it through `BaseXml.Escape4XML` instead of adding stricter id validation, since escaping matches how the query is built, and I'll update the comment. Tests should cover a relationship whose related type differs from its parent, and an id containing these characters.